The draw-cables panel still shows English captions ("Cable type", "Draw continuously"). The rest of the application, including the panel's own dock title "Kabel zeichnen", is in German. These texts should be German too, so German users see one consistent language.

The designer code of this user control sets lblCableType.Text to "Cable type" and chkContinuous.Text to "Draw continuously". The dock panel that hosts it is already titled "Kabel zeichnen", and the same localisation pass is turning the find button, the customize dialog and the ribbon menu entries into German. That makes this panel stand out. The two captions are hard-coded literals in InitializeComponent, so the direct fix is to swap them for "Kabeltyp" and "Fortlaufend zeichnen". Moving them into resource files would be a larger change, and the surrounding forms do not use resources either. I leave names, positions and the 180 width alone.

One edge case is the checkbox text. "Fortlaufend zeichnen" is longer than the English caption, and the host dock panel is getting narrower. I should check visually that it still fits within the 180 width or wraps acceptably. A test would only need to assert the German captions on a freshly constructed control.